The public store configuration DTO builds with property names that no longer match what its consumers expect. The link, availability flag, closure reason and online-payment flag need to carry the agreed names so the online store and the PDV server deserialize them correctly again.

Right now the service that builds the public store view passes LinkLojaOnline, LojaOnlineAberta, MotivoFechamento and AsaasDisponivel as named arguments to the record constructor. The related config record is also being moved to the LojaSlug, LinkLojaOnline, RegrasEntregaTexto and PedidoMinimo names. So the public DTO's parameters are probably renamed to LinkCompartilhavel, PdvOnline, AvisoIndisponivel and PermitirPagamentoOnline, and this call has to use those names or it won't compile. The values themselves stay as they are. The link still comes from config.LinkLojaOnline, the closure reason is still the computed motivo, and online payment is still pdvOnline && config.AsaasAtivo.

I'm keeping this to a pure rename instead of adding aliases or JSON attributes so there is one canonical name per field. Serialized JSON keys will change, so frontend consumers probably need checking. A test should assert the serialized property names and confirm that PermitirPagamentoOnline is false whenever the PDV is offline, even with Asaas enabled.